Configuration code across the instrument-configuration classes repeats the same magic strings and numbers in many places: placeholder serial "NA00000000", "<Default>", "N/A", "NotAvailableConfig", "SingleInstance", file version numbers. A typo or partial edit could silently break matching. Each value should have one shared definition so the meaning stays consistent.

In this file the default modular host ID (M9290A, CXA-m) and the fallback host ID built from the product family's default model both hard-code "NA00000000" as the serial number. The standalone-app setter compares against the literal "<Default>" before substituting "X-App" or "X-Host". The same serial literal, and the same default modular host ID, also appear in the XsaConfiguration class. Nothing here is a functional bug yet. The risk is that these copies drift apart, because the code compares strings by equality.

I'm routing all of them through one constants class, XsaConfigConstants, and using the same class in the sibling files for "N/A", "NotAvailableConfig", "SingleInstance", the instrument filename and the file-version numbers. I'm not pulling the serial out into a shared static XsaHostId, because that is a mutable object that several owners might change. The constant values must match the old literals exactly, since persisted XML and comparisons depend on them. A test should pin down that the default host ID still carries the "NA00000000" serial and that "<Default>" still resolves to "X-App" or "X-Host".